The summary comment on HeroPackSignature is confusing. It says "Packing, inside two steps", it names a <c>.hpack</c> archive, and it calls verification "unpacking". Readers should see plainly that one side signs and the other verifies, using the pack extension the rest of the code refers to.

The summary on HeroPackSignature describes two steps. First, every file entry is hashed into a canonical listing, skipping the signature and empty directory entries. Second, that listing is signed with the publisher's P-256 key and written to dalsavio-signature.json. The substance is right, but the framing is off. "Packing, inside two steps" reads badly, and labelling the two sides packing and unpacking mixes the signature with archive extraction. The comment also names .hpack. The hardening-limits comment elsewhere is moving to .hero, so this one should match. I still want to confirm .hero against the actual pack file handling.

I am keeping the two numbered steps and the closing sentence about checking against keys the app already trusts. I only rename the phases to signing and verifying and fix the extension. This touches only the comment, so behaviour does not change and there is nothing for a test to pin. A build check is enough.